The generated test map has spawn points and items but no jump pad or teleporter, so nothing checks that either one works when a player uses it. A regression in how a pad throws a player, or where a teleporter places them and which way they face afterwards, would go unnoticed. The test map should contain one of each, and there should be a test showing three things. A player standing on the pad is thrown up and toward the pad's target, and lands past it. A player entering the teleporter arrives at its target, facing the target's angles, unharmed.

The test map generator writes eight spawn points, one entity per item type, and one more entity. The existing tests spawn a player and check things like health, but no jump pad or teleporter exists in the map. I am adding a pad (type 15) by the -x wall, with a target 64 units above the floor partway across the room. I am also adding a teleporter (type 14) by the +z wall, with a target position near the -z wall, angles of Pi on Y, and an ejection speed. The written entity count rises from 8 + ITEM_TYPES.Length + 1 to + 3 to match.

The entities keep their targets in non-public fields: jumpPadTarget, teleportTargetLocation and teleportTargetAngles. I do not want to widen their access only for a test, so a small reflection helper reads them. The test then compares behaviour against the map's own data and does not hard-code the pad or teleporter coordinates.

The player first needs time to spawn and settle, and I assert it is grounded before moving it onto the pad. After a 20 ms frame it should be airborne, above the pad and rising. Its horizontal velocity should point at the target with a dot product above 0.99. I let it fall for up to 5000 ms in 50 ms steps. It should land with Y in the 32 to 33 range, which is probably the floor height, and its horizontal distance from the pad should exceed the distance to the target. For the teleporter, I zero the player's angle so the facing check means something. I place the player on the teleporter and run one frame. The player should end up within 1 unit of the target location. The cosine of the yaw difference should be above 0.99, so angle wrapping does not matter. The player should also still be active with health above zero.